The MagentoV2 upload tasks can silently drop records. When the final record in an input file fails pre-validation, records already gathered into the current batch are never sent to Magento. They appear in neither the success file nor the fail file, and the run can still report success. Every valid record should be uploaded and accounted for, whatever state the last record is in. This code also has to build against the updated core library, which renamed its object types, log levels, result codes and the `OpenWrite` overwrite parameter.

The upload loop in the base MagentoV2 upload task reads records from `InputFile` and groups them into `currentBatch` under `currentStoreCode`. It passes each batch to `UploadBatch`, which writes results to the success and fail XML writers. After the loop, the current code only closes the documents with `WriteEndDocument` and sets `LastResult`. Nothing happens after the loop to send records still sitting in `currentBatch`. The comment I plan to put there describes the case: the batch is still held when the last record fails its pre-validation. The in-loop flush is probably triggered by a passing record, so a failing final record skips it, and the earlier valid records are lost without a trace.

The fix I prefer is a final flush after the loop and before the documents are closed. If `currentBatch.Count > 0` and the run is not cancelled, call `UploadBatch` with the same `currentStoreCode`, `xmlSerializer` and both writers. I considered changing the in-loop logic so a failed final record also flushes. That ties the fix to whichever branch happens to handle the last record. A single check after the loop covers every way the loop can end with records pending, and it reuses the existing upload path. The empty-batch check avoids a pointless call. The cancellation check respects a user who stopped the run. If a batch was already flushed inside the loop, it should have been cleared, so the extra call does nothing. I still need to check that `UploadBatch` or the loop clears `currentBatch` after each upload, or records would go up twice.

The order matters. The flush has to run before `successWriter.WriteEndDocument()` and `failWriter.WriteEndDocument()`, because the batch writes its results into those documents. It also has to run before `LastResult` is computed, since the uploads probably affect `OutCount`. Otherwise a run whose only good records were in the trailing batch could be reported as having no data.

The rest of the file is migration to the renamed core API, matching the other task files changing alongside it. `QuaberiaObjectType.InputFile` and `File` become `FileValue`, and `String` becomes `StaticValue`. This applies both in the constructor and in the `Filter` built from match criteria. `LogLevelEnum.Low` becomes `LogLevelEnum.Task`. `ResultCode.NothingToDo` becomes `ResultCode.SuccessNoData`. The `overwrite:` named argument to `OpenWrite` becomes `overwriteFile:`. I also add a `using` alias that maps `Error` to `Quaberia.Ecommerce.MagentoV2.Objects.Error`. The core namespaces probably now expose their own `Error`, so the bare name would otherwise be ambiguous. Other MagentoV2 files that use these names probably need the same treatment.

Edge cases for the flush:
- An input where every record fails pre-validation leaves an empty batch, so nothing is sent.
- An input whose record count is an exact multiple of the batch size should already be flushed inside the loop.
- A cancelled run keeps its pending batch unsent and still reports `Cancelled`.
- When the store code changes partway through, the trailing batch must go out under the store code it was collected for, which is why `currentStoreCode` is passed.

For tests, I want one input with a few valid records followed by a final record that fails pre-validation. The test should assert that the valid records reach Magento, that they appear in the success file, and that the failing record appears in the fail file. It should also check that `LastResult` is `Success`. A second test should cancel mid-run and confirm that no trailing upload happens. A third should cover an input whose records are all invalid and confirm that no upload call is made and the result is `SuccessNoData`.